The prompter builds a TextBlock and also a plain-text copy of the same message, and the plain-text copy is wrong. Paragraphs run together with no line breaks between them. Characters such as & come out in their escaped XML form. Link text can land ahead of the line it belongs to. The plain text should read the same as the TextBlock does, line for line.

Right now the plain text in m_text and the inlines in m_textBlock drift apart. EndLine adds a LineBreak only to the TextBlock, and nothing writes a newline into m_text, so every paragraph runs into the next. Text nodes go through node.ToString(). For an XText that gives the XML-serialized form, so & shows up as an entity, and probably in both the TextBlock and the Text. In the hyperlink branch, m_text.Append(a.Value) runs before Add(h). Add is what starts a line, and so ends the previous one, so the link text is written before that line-start bookkeeping happens.

My fix is to have NewLine append a line terminator to m_text, but only when m_text is non-empty, so there is no leading blank line. EndLine still only touches the TextBlock, and I'm updating its comment to say where Text now gets its newlines. I'm swapping the Append and Add(h) calls so the link text follows the line start. For both text-node switches I'm casting to XText and using Value. That is safe because the NodeType check already guarantees the node is text. CDATA nodes still need a look: their NodeType is CDATA, not Text, so these cases probably don't reach them anyway. Tests should check three things: multi-paragraph input gives newline-separated Text with no leading newline, & comes out literally, and a paragraph that begins with a link keeps its link text on that line.